A player riding a moving platform off its centre does not keep their place on it. Instead they get pulled sideways toward the endpoint's horizontal position, so standing near an edge drags them inward or out of line with the platform. A rider should travel exactly as far as the platform does and keep their offset and height.

When `contact` is set, the platform's movement code currently moves the player with `Vector3.MoveTowards` toward a point built from the target endpoint's x and z and the player's own y, at the same 5f * Time.deltaTime speed. That only matches the platform's motion when the player stands exactly on the line to that endpoint. Anyone off-centre is drawn toward the endpoint's x/z, so their offset shrinks and they slide across the platform. Near the end of travel, the player and the platform also reach the target at different moments. I want the rider to inherit the platform's actual displacement instead.

My plan is to record `transform.position` before the platform moves. After the move, I add the horizontal difference, x and z only, to the player's position, leaving y alone as before. This copies whatever the platform really did, including a partial final step when `MoveTowards` clamps at the endpoint. Both branches, toward endpoint2 and toward endpoint1, need the same treatment. A test should place the player off-centre, for example 2 units along x, run the conveyor, and check that z follows the platform while x stays at 2.